The Nota tests run their SQL setup and read back rows through the fixture instance, as in Amb.Esegui and Amb.Righe. These helpers act only on the named databases (Ambiente.Azienda, Ambiente.Catalogo) and should be called on the Ambiente type itself. Going through the instance hides that, does not match how the database names are already referenced, and probably produces Visual Basic warnings about reaching shared members through an instance. Every such call in the Nota tests should name the type. Assertions and behaviour must not change.

Today the Nota test class keeps the injected Ambiente fixture in its Amb field and uses it for everything. It empties the Nota, NotaCapitoli, TabelleTesta and TabelleCelleContTesto tables in its constructor. NotaEsistente seeds note 700. NuovaNota_TabelleGiaPresentiNonRicopiate inserts table 9301. The assertions read back Codice, chapter and table rows. Every one of these database calls goes through Amb.Esegui or Amb.Righe, while the database names beside them are already written as Ambiente.Azienda and Ambiente.Catalogo.

The point is to treat Esegui and Righe as members of the type, not of one fixture instance. They take the database name as an argument and probably keep no per-instance state. If they are Shared, which I still need to confirm on Ambiente, Visual Basic allows the instance-qualified call but warns that the instance expression is not evaluated. That is misleading: a reader of Amb.Righe would assume the result depends on which Amb it is. Naming the type makes it obvious that these calls share one set of databases.

I could silence the warning at project level or leave the calls as they are. Both keep the misleading form in the code. Adding a With Amb block or a local alias would only add noise. Writing Ambiente.Esegui and Ambiente.Righe directly fits the existing Ambiente.Azienda style and needs no new helper. The sibling test files follow the same pattern: XBRLTests and EditorTests get the same rewrite, and the GestioneBilancio tests now call Archivio.Valore, Archivio.Righe and Archivio.Esegui on the type rather than through Arc. So I am applying one convention across the suite, not doing a one-off.

Some calls must stay as they are. Amb.Cartella, used to build the RTF paths under Strutture Base\Nota\NT1, and Amb.NuovoAppEnv are fixture state, so they stay on the instance. In the constructor, Amb is the parameter, which shadows the field. Qualifying by type also removes any confusion about which Amb the Esegui call uses there. The continued multi-statement NotaEsistente call only changes its receiver; the statement arguments stay the same. The CInt conversion of the first Contatori value and the string Codice read by index 0 stay untouched. Only the qualifier changes.

Beyond this file, I should search the rest of the test project for remaining Amb.Esegui or Amb.Righe calls, and for Arc.Dati-style calls in other test classes. Any I miss would keep the warning and break the convention. I also need to confirm that Esegui and Righe on Ambiente really are Shared and are declared with the same signatures. Otherwise the type-qualified calls will not compile, or they will bind to a different overload that takes a params array of statements.

For verification, the existing assertions are the check. The new-note test should still find the Contatori-based Codice row, the two chapters and the IMM Terreni table. The empty-note test should still see no chapters or tables. The import round-trip should still rebuild note, chapters, CRED table and RTF text. Nothing in the expectations changes. The extra signal I want is a clean build of the test project, with no instance-access warnings for these helpers left in the Nota tests.